The mesh topology code builds its node map, hop counts and relay route tables keyed by each address's general-purpose string form. When that form does not match between sources, a neighbor reported in a neighbor table fails to match its own node. Then routes are not found, relay counts come out wrong, and devices can be reported with Unknown connectivity or a contact-failure alert even though they are in the mesh. Every address used as a lookup key should map to one consistent string, whatever object it comes from, so the topology analysis is reliable.

Right now every key in NetworkTopology comes from calling ToString() on an address. That covers nodeMap, the hopCounts dictionary in the search, the RelayRoutes tables, and the current/srcMAC/dstMAC strings passed through getPINGSearch and getPINGHelper. The addresses reach these calls through at least three paths. One is node.Address when a node is added. Another is an OblaniaEUI64 built from BitConverter.GetBytes of the ZigBee long address in the device lookup. The last is neighbor.mac from the DiagnosticReadNeighborTableEntryResponsePayload entries. The matching only works if all three render the same string for the same device.

That assumption is fragile. ToString() is a display method, and its output may differ between the address types or change later for presentation reasons. Case, separators, or byte order could differ. A mismatch does not crash anything. ContainsKey simply returns false, so the device gets DiagAlerts.ContactFailure and NetworkConnectivity.Unknown. The neighbor loop also skips real links, and the symmetric-link check against value.mac never matches current. The result is quietly wrong topology, which is worse than an exception.

I want a single private helper, FormatAddress, that turns an address into the canonical key string, and every key-producing site should go through it. I prefer this to patching ToString() on the address type. That would couple the topology's dictionary keys to a method other code relies on for display. It also would not help if neighbor.mac turns out to be a different type from OblaniaEUI64, which I still need to check. Normalising the string at each call site is just ToString() under another name. The helper gives one place that defines the key format. It may need overloads or a shared base type for the different address types, and I'll confirm that when I write it.

Consistency is the whole point, so I have to catch every site. These include the Add into nodeMap, both device and address connectivity lookups, and the reachability and record-paths calls in UpdateConnectivity. They also include the relay-route count over contacts, the neighbor lookup and back-link comparison in the search, the hopCounts reads and writes, and the RelayRoutes assignments in path recording. The testKey == srcMAC comparison only stays correct if callers pass srcMAC in the same format, and those callers will pass FormatAddress results. Any place that seeds hopCounts, or strings handed to addDownstreamNode from elsewhere, still needs a look. Other files that build these keys themselves need one too, so that no ToString() key is left behind.

There are some edge cases. Adding the same node twice should still throw from Dictionary.Add, and it will, provided two address objects for one device format identically. The byte order from BitConverter.GetBytes depends on the platform's endianness. The helper has to yield the same key as node.Address for that device, or the device lookup keeps missing. A zero or default address should format deterministically rather than throw.

For tests, I'd build a small topology whose nodes come from node addresses and whose neighbor entries carry the same devices' macs. I'd assert that GetConnectivityByAddress returns a real value rather than Unknown, and that RelayRoutes hold the expected relay key after an update. I'd also check that a device looked up through its ZigBee long address resolves to the node added for it. A further check is that adding a duplicate address still throws.